The signature-check controls disagree on what the values of `SignCheckResult` are called. One control uses Ok, Error and None, and others use Valid, CheckError, SignatureOk, WrongSignaturesFormat, DoesntExists, InvalidCertificate and more. The enum is being reduced to one set of members: Success, SignInvalid, NoSign, NotSignedByServer and OtherError. Until every caller uses those names, the project does not build. The operation signature-check view should use the new names while keeping its current logic. The total should still fall to an error when any part of the check fails, and the disabled-security case should still show its notice.

Today this control casts `DisplayedObject` to an `Operation` and works out two results. The first is a total `result`. The second is `operResult`, the operation's own status, which goes to the details panel. Both start as None. When `SecurityContext.Current.Enabled` is true, the total is set to Ok. After that it only ever moves to Error. A `SecurityClientException` from the operation's own check sets `operResult` to Error and records the message. A non-Ok `operResult` drags the total to Error. A non-Ok child result does the same, and so does a `BusinessLayerException` from `CheckChildSignatures`. When security is off, both results are set to None and the "SS_RES_SECURITYSYSTEM_DISABLED" key is added to the details. A later SID comparison sets both results to Error with "SSWrongUserID" when the signer cannot be found by SID as of the sign date.

The need comes from the shared enum. Its members are being settled as Success, SignInvalid, NoSign, NotSignedByServer and OtherError. The old names this file uses (None, Ok, Error) will no longer exist. So I map Ok to Success and Error to OtherError. For None, the closest member in the new set is NoSign, so both initial values and the disabled-security branch become NoSign. I considered adding a separate "not checked" member to keep the old meaning of None. I decided against it because the aim is a single small set of values that every screen switches over in the same way. I also considered putting the disabled case under OtherError, as the other check control does. I keep it as NoSign here so this control behaves as it did: the disabled state stays separate from a failed check.

That choice carries a risk I still need to check. Later code in this file turns `result` and `operResult` into text and icons. If it has a NoSign branch that shows "txtNoSignature", then disabled security, which used to hit the None path, will fall into that branch, and the memo's disabled notice might compete with it. I need to read the display switch further down and make sure the disabled case still reads as disabled. The default state is a related point: when security is enabled, `operResult` starts as NoSign until the operation's own check assigns it. If that assignment is skipped for any reason other than the exception, the operation would show as unsigned rather than as an error. That is the same flow as before, only with a different label.

The logic itself stays as it is. The total still only moves one way, child failures still leave `operResult` alone, and the SID lookup still overrides both results. The comments name the old values ("non-Ok", "only ever moves to Error", "stay None"), so I update them to the new names to keep them accurate. The comment explaining why the signature info is read only when the check does not throw stays as it is.

Outside this file, every switch and comparison on `SignCheckResult` has to move to the new names in the same step, or the build breaks. That covers the `CheckSignature` display switch, the control that used SignatureOk and WrongSignaturesFormat, and the one that used Valid, CheckError and InvalidCertificate. Other places that use the enum probably exist and need a search. So do any persisted or serialized values, in case the numeric order of the members changed.

A test should cover these cases:
- With security enabled and both checks passing, the total is Success.
- An exception from the operation check gives an `operResult` of OtherError, the exception message in the details, and a total of OtherError.
- A non-Success child result makes the total OtherError while `operResult` stays Success.
- With security disabled, both results are NoSign and the details contain the disabled key.
- A SID that cannot be resolved sets both results to OtherError with "SSWrongUserID".